Refreshing a single save slot after saving can update the wrong entry in the slot list. Both the deferred refresh of a dirty slot and the direct single-slot refresh write the new metadata at the list position equal to the slot number. When the list's order does not match slot numbers, one slot's entry gets the other's data, a stale copy remains, and the load/save screen shows wrong information. The refresh should replace the entry for the file that was just saved, for both quick and normal slots. It should not reorder the list or force a full rescan.

Today the single-slot refresh in the dirty-flag path and in `RefreshSingleSlot` builds a new `Metadata`, loads it from the slot's file, and assigns it straight into `s_quickSaveSlots[slot]` or `s_normalSaveSlots[slot]`. The comment above the dirty path says these refreshes assume the lists already hold a full scan and leave their order and the combined list alone. That assumption is the weak point. Nothing ties a list position to a slot number. If the full scan orders entries some other way, perhaps by time or by however the files were enumerated, writing at index `slot` overwrites an unrelated save's metadata. The real entry for the refreshed file then stays stale.

Each loaded `Metadata` already knows which file it came from through `m_filename`, so that is the natural key. I'll add a small helper that uses `FindIndex` to locate the entry whose `m_filename` equals the freshly loaded one's, replaces it there, and otherwise falls back to the slot index. The fallback keeps the old behaviour when no entry matches, for example when the file is new since the last scan. I'm not re-sorting the list or rescanning fully on each save. That would undo the point of the cheap single-slot path and would change the order, which the comment says stays as it was. A dictionary keyed by filename would mean reworking every consumer of these lists, which is more than this needs.

There are edge cases to check. The match only works if `LoadFromFile` stores `m_filename` in the same form the full scan does, with the same path prefix and casing. I still need to check that, or the lookup will always miss and fall back to the index. If two entries share a filename, `FindIndex` takes the first. Entries in the lists are probably never null, but I should confirm, since the predicate reads `m_filename` on each one. An out-of-range slot with no match still throws, as it does now. The Latest branch and the combined list are not touched, and the comment should say the replacement is by file rather than by index.

A test should fill a list whose order differs from slot numbers and refresh one slot. It should then assert that the entry with the matching filename was replaced while the entry at index `slot` and all the others were left unchanged. A second case should check the index fallback when no filename matches, for both quick and normal slots and for both refresh paths.